The code that fills the folder tree from the selected source, and the check that warns before the mailbox grid is used, is hard to follow because several local variables have misleading names. One holds a single tree node but reads as a collection. One holds a plain file name but reads as an output file. One is a stream writer but reads as a connection. One is an image index with an odd name. The warning flag's name does not say what it means. Rename these so they describe what they hold, without changing any behaviour.

The tree-building code has two paths. When `bSelectDirectory` is false, it adds a machine-name node and then a node for the source path, keeping the last one in a local called `Nodes`. The file-selection path builds the same two levels. It then loops over the selected files, stripping the directory and a trailing ".pstx" into a local called `Outfile`. A file named outlook.pst is opened through `ConnectDB` with a `StreamWriter` called `conn1`, and one node is added per identity using an image index held in `nfillFolderImageIDSummand`. Any other file becomes a plain leaf. Further down, a flag named `bisPST` starts true, becomes false as soon as a row's folder name differs from `cFormRemind.strExpectedFolderName`, and shows message "#S2166" if it is still true.

None of these names says what the value is. `Nodes` is one `TreeNode`, the source node that everything hangs under, so I'll call it `sourceNode`. `Outfile` is never written to. It is the bare file name used for the outlook.pst test and as the leaf label, so `strFileName` fits the surrounding `str` prefixes. `conn1` is the writer passed by ref into `ConnectDB` in both calls. Given how it is used it probably carries contacts output, so `contactsStream`. The identity image index is a fixed 21 passed twice to `Add1`, and `nIdentityImage` says exactly that. `bisPST` says nothing about PST files. It is true when every row carries the expected folder name, which I read as every mail file being missing, so `bAllMailFilesMissing`.

I'm keeping this to renaming only. I could also pull out the duplicated two-level node setup that both paths repeat, or change how `tnLastAdded` is read after each `Invoke`. Either would mix a behaviour-sensitive refactor into what should be a mechanical cleanup. The comment about reading `tnLastAdded` right after each blocking `Invoke` must still hold, and it does as long as only the local's name changes. I also leave the ".pstx" handling alone, including `Replace` removing every occurrence. The comment already documents that, and changing it belongs elsewhere.

The main risk with a rename is a name clash. Before using `strFileName` and `sourceNode`, I need to check that the class has no field or property with those names. A local would silently shadow it, and code that relied on the field in that scope would change meaning. The same check applies to `contactsStream` and `bAllMailFilesMissing`. Every use has to be renamed together: the `Invoke` calls that pass the source node as parent, including the identity loop deep inside the try block, the `else` leaf add, both `ConnectDB` calls, and the final `if` before the message box. A missed occurrence would simply fail to compile, which is a useful guard.

Nothing outside this file should need to change. All the renamed identifiers are locals, and `ConnectDB` takes the writer by ref, so its parameter name is unaffected. The comment on the flag still describes the same rule, including that an empty grid leaves it true and that a row whose cell read throws is skipped.

A test should confirm behaviour is identical. Selecting a directory should still produce the machine node with the source path beneath it. Selecting files should still produce outlook.pst identity nodes with image 21 and plain leaves with images 19 and 20. "outlook.pst.pstx" should still be treated as outlook.pst. The "#S2166" message should appear when all rows match the expected folder name, including an empty grid, and not when any row differs.